Typing a spelled-out duration such as "five minutes" into an alarm's snooze box gets the "not understood" message, though "5 minutes" works. Users write durations both ways, so number words should snooze just as digits do, while truly malformed text is still refused.

Today the snooze text parser probably accepts only a leading numeral followed by a unit, so "five minutes" fails and both cmdSnooze and cmdSnoozeAll show NotUnderstood. The alarm test pins that down by listing "five minutes" among the bad inputs and checking that the reminder date stays unchanged. I want to teach the parser to read number words as the count, not to loosen the whole grammar, so the other rejections stay exactly as they are. "soon" has no count, "minutes 5" has the wrong order, "5 fortnights" uses an unknown unit, and " 5 minutes" has a leading space.

Since "five minutes" will now be valid, it has to leave the bad-input list in this test, which otherwise still expects it to fail. The parsing code needs to map word numbers to values. I'll probably also add a positive test showing that "five minutes" snoozes the same as "5 minutes", for both the single and the snooze-all button. Word case may need a look too.